Several forms' event handlers and controls still carry names copied from other forms or left as designer defaults. One example is a form whose DoubleClick handler is named FrmScannerReceita_DoubleClick. These names mislead anyone reading or navigating the code. The handlers should carry names that match the form or control they belong to, and behaviour should stay the same.

This designer file wires the form's DoubleClick event to FrmScannerReceita_DoubleClick. The handler in the code-behind only sets WindowState to Minimized. Its summary says the form has no border or title bar, so double-clicking is the only way to minimize it. The handler name points at a different form, probably because it was copied along with the handler. That makes searches and "go to definition" confusing. The fix is to rename the method to FrmAltera_DoubleClick and update the subscription in the designer to the same name. The two names have to stay in lockstep, or the build breaks.

I'm doing the same cleanup in other forms. That covers mismatched Load and DoubleClick handlers in FrmPesquisaAviso, FrmAjuste and FrmDocumentos, the default name pictureBox1_Click, a timer named TMPuPLOAD, and a button named btBuscaFolder that closes the form. TMPuPLOAD is public, so any outside reference to it also needs a look. Nothing changes at runtime. The check is a clean build plus a double-click that still minimizes the form.